In the Sleipnir options dialog, clicking the file reference button and then cancelling the file picker still marks the INI path as changed. The path has not actually changed, so the path should only count as changed when the user confirms a file.

Right now button_fileRefClick calls selectIniFileDialog.ShowDialog(), throws away its return value, copies IniFilePath into label_filePath, and sets PathChanged to true whatever happens. The existing comment already says this: a cancelled dialog keeps its previous FileName, yet the flag is raised anyway. Whatever reads PathChanged afterwards therefore reacts to a change that never happened. In the related IERCS handler, callers use this flag to decide whether to reload the list, and the same consequence probably applies here. The cause is simply that the DialogResult is never checked.

I'll keep the result of ShowDialog and set PathChanged only when it equals DialogResult.OK. On any other result the flag keeps its current value. I won't reset it to false, because an earlier confirmed pick in the same session must still count. Refreshing the label unconditionally is harmless, since on cancel it just shows the unchanged path. The IERCS handler gets the same fix. A test should confirm that cancel leaves PathChanged unchanged and that OK sets it.